The cancellation code sets the sale type of a reversed ticket line through the `Debit` enum. Elsewhere the same `typevente` column is set through `TypeVente`. One set of names should be used for the ticket type everywhere. The file should also stop importing `ralrifen_GestionStock` namespaces it no longer needs.

Today, when the cancellation debit is built, the code negates `n_article`, `vente` and `montant_cadeaux` on `_LigVte`. It then sets `typevente` to `(int)Debit.Annulation`. The validation code writes the same column with `TypeVente.Exceptionnel`, `TypeVente.Rechargement` and `TypeVente.Normal`. That is two enum names for one column. The plan is to move all of them to `TypeDebit`, so here `Debit.Annulation` becomes `TypeDebit.Annulation`. I am not adding a cast or a local constant, because the other writers of `typevente` go through an enum too.

The risk is the stored value. `TypeDebit.Annulation` must have the same integer as the old `Debit.Annulation`, or existing reporting on cancelled tickets would misread the rows. I still need to check the enum definition for this. A test should cancel a ticket and check two things. The three amounts should come back negated, and `typevente` should equal the known cancellation value. The `Metier.Calcul` and `Metier.Mouvement` usings also need to go, and the project should still build without them.